The manager's two password-policy checks, one for central users and one for store users, no longer fit the shared framework's password validator, which now takes the failure reason by reference rather than as an output. Both checks should work against it again. They must keep the password-history check and the contract callers depend on: a pass or fail result, plus a readable reason that is never left unset.

Both wrappers, ValidateForStoreUserByPasswordPolicy and the one above it, pass their own out parameter, reason, straight into PasswordPolicesFactory.Validate. Each also passes a callback for the history check. That callback returns false before touching the database when KeepPasswordHistory is 0 or below. Validate now expects reason as a ref argument. A ref argument must be definitely assigned before the call, and an unassigned out parameter is not. So I can't just swap the keyword; I first have to give reason a value. I will set it to string.Empty in each wrapper and then pass it by ref. The wrappers keep their out signature, so none of their callers need to change. If Validate leaves the reason alone on success, callers now get an empty string instead of an unset value. Any other callers of Validate in the project probably need the same fix, and I still have to check for them.

A test should pin down three things. A password that passes returns true with an empty reason. A password that breaks the policy returns false with a non-empty reason. With KeepPasswordHistory at 0, the history callback does not reach the store or the entity framework.